The dictionary reader's ReadObject, and several sibling object readers, copy `this` into a local `self` and route every helper call through it. The alias does nothing, makes these readers differ from ordinary C#, and in this file sits awkwardly after the early-return block. I want it gone from all of them, with no change in what gets read.

In ReadObject, after the early return on `Protection.Guard.Probe(9684)`, the code declares `var self=this;` on the same line as the closing brace. It then calls readObjectHeader, readVectorTV, seekToHandles, readReactors, readXDicObjHandle and readVectorHandle through `self`. Since `self` is just `this`, each call can be made directly on the instance with the same result. I'll drop the declaration and the `self.` prefixes, leaving arguments and ordering alone. That matters because the comments point out that reactors and the xdict handle must come before the entry handles, so every handle that follows depends on that order. The `rdr.fld*` calls and the probe check stay as they are.

The same pattern appears in the other object readers (layout, style, layer) and in T_OsmProvider, where it is declared as `T_OsmProvider self = this;`. I'm cleaning those up at the same time so the readers stay consistent. A rename like this can't change behaviour, so I'd want a test that reads a sample dictionary object and confirms numItems, text, parentHandle and itemHandles come out unchanged.